The level-select script is hard to read because of redundant numeric casts. Spawn positions are written as `new Vector3(0.5f, (float)-(1), (float)9)`, marker depths as `(float)3`, and the delay in `Levels` as `WaitForSeconds((float)2)`. These casts add nothing, since the values already convert to float on their own. They hide the real numbers and make each of the dozens of near-identical Instantiate lines harder to scan and compare. The wanted outcome is for every literal to read plainly. Positions, delays and behaviour must stay exactly the same, in line with the same tidy-up being done in the other scripts.

This script spawns several prefabs at a fixed spot, 0.5 on x, -1 on y and 9 on z. The "Rateit" and "Congrat" advice prompts are among them, keyed off the Level4, Level7 and Level9 prefs and the Advice1 to Advice3 flags. So are the "help" overlay for each of the nine level buttons and the "enciclopedia" overlay. Inside the `Levels` coroutine it waits 2 seconds, shows the buttons, and places a "Victory" mark 0.08 below each level button at z 3. Every one of those literals is wrapped in a cast such as `(float)-(1)`, `(float)9`, `(float)3` or `(float)2`.

Those casts do nothing. `Vector3`'s constructor takes floats, and an int literal converts to float implicitly with no loss at these sizes. `WaitForSeconds` also takes a float, so `2` arrives as 2.0f. The compiler produces the same constants either way. The only thing the casts change is how easy the code is to read. `(float)-(1)` in particular takes a second look to see that it simply means -1.

I'm going with the plainest form: bare int literals like `-1`, `9`, `3` and `2`, relying on implicit conversion. I could instead write `-1f`, `9f` and `3f` throughout. That would also be correct and a little more explicit. But the arguments already mix a float field (`transform.position.y - 0.08f`) with whole numbers, and implicit widening is idiomatic C#, so the suffix adds noise without adding meaning. The same reasoning is being applied in the other scripts: `WaitForSeconds(3)` in LogoAnim and `Destroy(gameObject, 5)` in MagicHouse. Matching them keeps the style the same across the project. I'm leaving `0.5f` and `0.08f` as they are, because they need the suffix to be floats at all.

There are few edge cases, but I checked them. A negative int literal converts to the float -1 exactly, so the y coordinate is unchanged. No overload becomes ambiguous. `Vector3` has constructors with two and three parameters, and the three-float one is still the only match for three arguments. `WaitForSeconds` has one float constructor. None of the conditions, the Level and Advice prefs checks, the `< 4` bound on the Victory marks, or the order of button activation are touched, so control flow stays the same. I'm also not altering the `Resources.Load("Victory" + ...)` string building or the comments around it.

Other files get the same kind of cleanup: redundant casts in MagicHouse, LogoAnim and Loading. They stay separate edits with no shared API, so nothing else has to move for this file to compile. Some of the remaining scripts in the project probably still use the same pattern and could be swept in the same pass, but I'd check each one rather than assume.

There's little here for a test to catch, because the compiled output should be the same. The most useful check is that the project builds without new warnings or overload errors. After that, an in-editor pass should confirm that the help, enciclopedia, Rateit and Congrat overlays still appear at (0.5, -1, 9), and that Victory marks still sit 0.08 below their buttons at z 3. The buttons should still appear about two seconds after `Levels` starts. If there is any automated coverage, it should pin those positions and that delay, so a later careless edit to the literals would show up.